The HSN summary in our GST returns gives wrong taxable values when one invoice or note mixes GST rates. Header taxable (after discount and other charges) is spread across a bill's HSN/rate rows using only each row's tax. The taxable base is therefore split by tax rather than by value. Higher-rate rows get too much, and a zero-rated row may get nothing. Each HSN/rate row's taxable value should follow the taxable value of its own lines, while still adding back to the bill's header figures. This applies to sales invoices and to credit and debit notes, so that filed HSN totals agree with the bills.

Today the summary groups each sales invoice's items by resolved HSN code and GST rate. Each group carries its summed GSTAmount and quantity. Those groups go to AllocateHeader as (Key, GSTAmount) pairs together with the invoice's HeaderTaxable and HeaderGst. AccumulateAccountNoteRows does the same for sales returns and account credit/debit notes, passing GSTAmount times the sign. GST is the only per-group weight the allocator receives, so the header taxable value can only be split in proportion to tax, or by something just as blind to value.

That is the bug. Take two lines of equal value, one at 5 % and one at 18 %. Split by tax, the 18 % row takes most of the taxable base, so both HSN rows show wrong taxable values even though the invoice total is right. A 0 % line has no tax at all and gets no taxable share. The header GST split is fine when weighted by GST. The taxable split needs the lines' own taxable value as its weight.

So each group should also carry a Taxable sum. For sales invoice items I derive it as item.Amount minus item.GSTAmount. That implies Amount includes tax there, which matches how the GSTR-1 side now feeds its rate split. For account credit and debit notes the items already have TaxableAmount. For the product-based sales return (CreditNoteItem) the closest field is i.Amount, and I pass that through the lineGst tuple. The tuple type of AccumulateAccountNoteRows widens to (ProductId, GSTRate, Taxable, GSTAmount, Qty), and the per-line projection and the GroupBy sum carry Taxable along. AllocateHeader itself then takes (Key, Taxable, GSTAmount) parts. I will need to rework its body so that header taxable is spread by the taxable weights and header GST by the GST weights, with rounding still adding back exactly to the header. That body needs a careful look when I edit it. Any other caller must move to the three-value form.

I keep the header as the total being distributed rather than reporting raw line taxable values. Header-level discount and other charges have to land in the summary, as the existing comment says. Line values only decide the proportions. The sign has to be applied to Taxable the same way it already is to GSTAmount, or notes would allocate a positive taxable weight against a negative header.

Edge cases. If every group's taxable weight is zero, the allocator needs a sensible fallback, probably the GST weights or an even split, rather than dividing by zero. The early return when groups is empty stays as it is. Groups merged by (Code, GSTRate) across several lines must sum taxable just as they sum GST. Lines whose HSN codes come from hsnLookup follow the same path as product-resolved ones. The purchase-side and GSTR-1 rate splits are moving to taxable-plus-GST weights as well, so the HSN rows and the rate tables should now agree.

A test should save a B2B invoice with lines at two rates, such as 7 × 30 at 5 % and 3 × 75 at 18 %. The HSN rows should then show 210 and 225 taxable. It should add a header discount and check that the rows still add back to the header taxable and GST. A zero-rated line should get its share of the taxable value. A sales return and an account debit note should produce signed rows whose taxable values follow their own lines.